This form in QUADEDOR.Alderel no longer builds against the current shared UI and proxy libraries. Its toolbar setup and button handler use the old tTb-prefixed ToolButton names. The dealer branch compares against a BusinessOrganization value that no longer exists. The unqualified GlobalClass and LoginKey names are now ambiguous between namespaces. Sibling forms are being brought up to date at the same time. This one should compile again and keep its behaviour: the same toolbar actions on each grid panel, and dealer users still locked to their own dealer code.

Right now GetButtons builds CommonButtons from tTbRefresh, tTbSetFont, tTbExcel, tTbPrintPreview, tTbPrint, tTbClose and tTbQuery. The item-click switch casts the index to ToolButton and branches on those same names. Refresh reloads the data. Excel, preview and print call ExportToExcel, PrintPreview or Print on whichever grid vWhichPanel points at. The organization check further down tests BusinessOrganization.Dealer to lock a dealer user to their own dealer code. The enum members these depend on have been renamed in the shared libraries. The sibling forms already use Refresh, ExportToExcel, Preview, Print, Close and BusinessOrganization.CompanyDealer, so this file fails to compile.

The fix is to map each old name to its new equivalent in both the button list and the switch cases, and to test against CompanyDealer. Going by the sibling forms, which now use Company and CompanyDealer in place of SalCompany and Dealer, CompanyDealer is the dealer value. I keep tTbSetFont as it is, since the sibling forms give me no renamed equivalent. I still need to confirm it exists in the current enum. There are several using directives here, Global, Proxy, CommonServiceProxy and TransportPlanProxy, so GlobalClass and LoginKey now resolve in more than one place. I'd rather add file-level aliases, GlobalClass to QUADEDOR.Global and LoginKey to the TransportPlanProxy type this form passes to its service, than fully qualify every use. That matches what the other forms do.

The old query entry has no named counterpart in the patterns I'm following. Other forms that dropped Query use Refresh, so I map it there. That leaves Refresh in CommonButtons twice. I need to check how the toolbar base handles a repeated button before I settle on this. The switch casts the item index to ToolButton, so the enum values themselves have to line up with what the toolbar raises. I should verify that for the renamed members and not just trust that they compile.

A test should open the form as a dealer user and confirm the dealer code is fixed and the sales company cannot be changed. For each panel (TransportPlan and the inventory grid), it should check that Refresh, Excel export, preview and print reach the right grid. It should also check the toolbar shows the intended buttons and no unexpected duplicates.